The volume-optimization operation builds its PowerShell script from its own long private copy of the helper preamble: error and encoding settings plus functions for finding partitions, setting drive letters, formatting and running diskpart. Every other operation starts from the shared script header. This copy can silently drift from the shared one, so a fix made there never reaches optimization. I want optimization to use the same common header as everything else while behaving exactly as before. Its variable names should also match the naming used elsewhere, so the operations read the same way.

Right now the optimize routine checks that the partition has a drive letter. It then calls Ps with a large inline script and appends "Optimize-Volume -DriveLetter" plus the upper-cased letter, with a timeout of 7200. The inline script sets $ErrorActionPreference to Stop, silences progress, switches console output to UTF-8 and clears $Error. It then defines a whole library of functions: Teil, Neu, LwSetzen, Bst, Erreichbar, LwDiag, LwPruefen, Dp, VolL and Fmt. None of these are called by Optimize-Volume. A non-zero exit code throws either the error text or the fixed fallback "Die Optimierung ist fehlgeschlagen.", and success returns ok = true.

The trouble is duplication. Other operations already build their scripts from Kopf: the partition-creation code seeds its StringBuilder with it, the copy code calls Ps(Kopf + ...) and then Teil and LwPruefen, and the shadow-copy helper does the same. So Kopf is the real home of these helpers, and this inline block is a second copy that nobody will remember to keep in step. It also makes the method much harder to read than its actual job, which is one cmdlet call.

My plan is to replace the inline text with Kopf and keep the Optimize-Volume suffix, the timeout and the error handling unchanged. I could instead trim the preamble down to just the settings Optimize-Volume needs and drop the unused functions. That would make this one script smaller, but it would still be a private variant. The project's pattern is clearly "Kopf + command", and following it is what stops drift. The unused function definitions cost almost nothing at runtime.

The thing I must confirm before relying on this is that Kopf really sets what the comment above the call promises. That means $ErrorActionPreference set to Stop, so a failing Optimize-Volume ends the script with an error, and UTF-8 output, so German message text in the exception survives. If Kopf differs there, the comment or Kopf needs adjusting. Kopf probably also clears $Error and sets the progress preference, like the inline copy, but I will check rather than assume. Concatenation needs care too. The inline text ended with the Fmt function and a newline before Optimize-Volume. If Kopf does not end in a newline, the command would run into the last definition, so I will look at how Kopf ends.

Alongside this I am renaming the exit-code variable from lauf to code, to match the (code, aus, fehler) destructuring already used in Schatten. The neighbouring files get the same kind of clean-up: cs becomes skript, the Schatten tuple fields become Id and Geraetepfad, zfast becomes fehler, and buch becomes buchstaben. The copy routine now reads the Ps result through a named Ausgabe element instead of Item2, which implies Ps returns a tuple with that element name; I should confirm that at Ps itself. It also drops the (uint) casts on Zahl, which probably means Zahl already returns an unsigned value. These renames change no behaviour.

A test should pin down that the script passed to Ps starts with Kopf and ends with "Optimize-Volume -DriveLetter " followed by the upper-cased letter, so a lowercase input comes out upper-case. It should also check that the timeout stays 7200 and that a partition without a letter still throws before any script runs. On failure, a non-empty error text should become the exception message, and an empty one should give the fixed fallback. Success should still return ok = true.